The `ref bool` parameter of `CreateSeparatorOpacityMask` is called `flag`, which says nothing about what it means. Readers of the pinned-columns separator code have to dig through the method body to learn that it signals the opacity mask is now applied. It should have a descriptive name, with no change in behaviour.

`CreateSeparatorOpacityMask` takes the arrange rect, a `LinearGradientBrush` mask, the row and the `PinnedColumnsSeparator` by reference or value. It returns early when the separator is null. Otherwise it adds transparent and black gradient stops around the computed relative offset and then sets the `ref bool` to true. That bool really means "the mask is in use", so I will rename it `isMaskInUse`. This fits the other small cleanups elsewhere in the code: unclear locals like `ux`, `width1` and `stylModeSelector` become `be`, `testNodeSize` and `styleSelector`, and two redundant temporaries and a redundant cast go away.

A parameter rename changes only the signature and the one assignment. Callers pass by position with `ref`, so they should not need edits. I should still check whether any caller uses a named argument `flag:`. That would break the build. The caller's own local probably deserves a matching name too, but that is optional. The behaviour is unchanged, so no new test is needed. The existing rendering of the separator mask should behave exactly as before.